The property-collection loops in the tag providers use throwaway names like `tmp`, `temp` and `b` for the per-level reflection array and the walked type. That makes a subtle base-chain walk harder to read. Rename them descriptively, consistently across providers, with no behaviour change.

In this provider the collection routine walks from `GetType()` up the base chain. At each level it calls `GetProperties` with Public, DeclaredOnly and Instance, feeds the result to `appendProperties` along with `table` and `list`, and stops once `current` equals `InShopBaseCollectionTagProvider`. The array holding each level's properties is called `tmp`, which says nothing about it holding only the properties declared at that level. That fact is the whole point of the DeclaredOnly flag and of the ordering that lets derived redeclarations win.

I'm renaming `tmp` to `declaredProperties` and leaving the binding flags, the break condition and the call order exactly as they are. The EvaluateTagProvider loop gets the same name in place of `temp`, and the IncludeTagProvider loop renames `b` to `type`, so all three read alike. No other logic changes, so there is nothing new to test. Existing tests that check the collected property lists and their order should still pass unchanged.